On the guard page, once the local service has failed to answer a few polls in a row, the "Diese Seite erreicht den Tordenia Starthelfer …" connection notice appears, which is correct. But when the service answers again, the notice stays on screen, even though polling works and the state has refreshed. Users then see a warning that no longer applies and may think the helper is still unreachable. The notice should disappear as soon as the next successful answer arrives, and this should be covered by a test.

The page script polls through an interval and fetch. On failure it counts fehlversuche, and after enough misses it sets meldungsSchluessel to 'keine_verbindung' and shows the meldung element with the connection text. On success the handler resets fehlversuche to 0 and replaces Z with the new state. Nothing clears meldungsSchluessel in that path, so the stale key probably keeps the message showing. The fix is for the success handler to reset meldungsSchluessel to null, but only when it is 'keine_verbindung'. Any other message key is left alone, because it could belong to a different situation that the new answer does not resolve. Hiding the meldung element on every success would be too broad for the same reason.

I want this pinned by a test that runs the real page script rather than checking for a substring in the built HTML. Jint can run the script from GuardSeite.Bauen, taken from between the script tags, against a small stub. The stub needs document with getElementById and createElement, nodes with classList add/remove that toggle a versteckt flag, a setInterval that captures the callback, and a fetch that rejects until an answer is set. Promise continuations have to settle inside the Execute calls for the assertions to hold, and I expect Jint to handle that. Three ticks should show the meldung with text starting "Diese Seite erreicht den Tordenia Starthelfer". One tick after setting a dienste_aus answer should hide it again.

The stub has to cover every DOM call the script makes at load time, so I keep it minimal and add members only where the script needs them.